Opening or refreshing a storage location directory that has no document person assigned crashes the client with a null reference. The view model builds the person's display name from the person's title, first name and last name without checking whether a person exists. Directories without a person should load and update normally, with the person shown as empty instead of failing.

The directory view model builds its `person` child in two places. One is at construction, when it creates the `EntityNamePropertyViewModel` from `personNameIdMapper`. The other is in the property-changed handler for `DocumentPersonID`. Both call `DocMgmtNameHelper.GetPersonFullName` with `Directory.DocumentPerson!.Title`, `FirstName` and `LastName`. The null-forgiving operators only silence the compiler. When `DocumentPerson` is null, which is probably the normal case for a directory with no person, dereferencing `Title` throws. The comment in the handler says outright that the code assumes DocumentPerson is non-null. The other references are passed as a single name, so the three-field composition is the only spot that breaks.

The fix is to check `Directory.DocumentPerson` for null at both call sites and pass null as the name in that case. I'm relying on `UpdateFromModel` accepting a null name, since the other references probably already pass nullable names through it. That is worth confirming. I'll update the comment so it no longer states the non-null assumption. I'm leaving `GetPersonFullName` untouched. A test should create the view model with a null `DocumentPerson`, check that it doesn't throw and that the name is empty, then raise a `DocumentPersonID` change in both directions, to a person and back to none.